When a selected polygon ROI is redrawn after gaining more vertices than the marker limit, the drag markers from its previous, smaller shape are left behind. Hit-testing at an old vertex position still reports that the polygon's data points can be dragged, even though that point is no longer a vertex. A polygon that grows past the limit should simply show no vertex markers, and its old vertex positions should no longer respond as drag handles.

In CreateDataPointsMarkers the early return for shapes with more than nMaxPoints vertices (or null m_DataPoints) comes before DestroyDataMarkers. The comment even says large shapes keep their old markers instead of rebuilding them. So once a polygon is drawn with a few vertices it has markers, and if it then grows past the limit, the next draw returns early and the stale markers stay. CheckTransformType at an old vertex then still returns TranslateDataPoints. The fix is to call DestroyDataMarkers unconditionally at the top, before the size check. The rebuild path already destroyed the markers first, so it behaves the same. I considered adding a destroy call only inside the early-return branch, but one unconditional call is simpler and covers the null-data case too. I'll update the comment to say that large shapes get their old markers freed and no new ones built.

For the test, I'll build a triangle ROI, convert it with ROIGraphicsObjectConverter, give it a ScaleTransform over a 100×100 area, select it, and draw it. Then I'll assert TranslateDataPoints at one vertex's screen position. Next I'll replace the ROI's vertices with 60 points on a circle far from the triangle, which is past the 50-marker limit. After redrawing, CheckTransformType at the old vertex must return None. I should check that the ROI's Vertices setter actually reaches the graphics object's data points on the next Draw. It probably does, through the converter's binding.